In ProcessArgs, the local variable that decides the return value is called canRunUI. It does not mean "the UI can run". It is true when a running agent already took the request, either silently or by showing its interface, and that tells the caller not to start a new agent. The misleading name invites wrong edits. It should be renamed so it says what it means, with no change in behaviour.

In ProcessArgs, the flag is set to true in two cases. One is when silent is null or true, after the arguments have been handed to the agent. The other is when agentService.ShowInterface() returns true. It stays false on ObjectDisposedException, on EndpointNotFoundException and on any other exception, which is traced. The method returns the flag ORed with agentClosed. The comment already says that a false value means this process starts its own agent. So the flag really means "a running agent handled this request", and canRunUI reads almost as the opposite, because true tells the caller not to run its own UI. I'm renaming it to handledByRunningAgent and updating the comment that mentions it.

This is a pure rename. Every assignment, the catch handlers and the return expression keep the same logic, so behaviour is unchanged. I'll keep the explicit false assignments in the catch blocks for clarity, even though they are redundant. Callers of ProcessArgs probably have their own comments or variable names built on the old meaning, and those need a look too. No new test is needed beyond the existing checks on ProcessArgs return values, if there are any.